The managed wrapper for this bounding-box engine does not compile. In InitializeManagedFields, the min, max, boxCenter and objectCenter outputs are built as CYNOVIA.Inventor.SoEngineOutput, but that type is not found in the CYNOVIA.Inventor namespace. The engine outputs should be created from the engine-output type where it is actually declared, so the assembly builds again. Until then, code that reads the computed bounds and centers from this engine cannot be built against the wrapper.

InitializeManagedFields reads the native handle into p and then wraps each embedded member at a fixed offset. The path field at offset 120 is wrapped as CYNOVIA.Inventor.Fields.SoSFPath. The four outputs sit at offsets 160, 200, 240 and 280 and are wrapped as CYNOVIA.Inventor.SoEngineOutput, each created with ConstructorCommand.CreateFromInstance. The output wrapper is probably declared in CYNOVIA.Inventor.Engines. Other engine wrappers should be checked to confirm that. If so, the fully qualified name here points at a type that does not exist, and that is the compile error.

I will change only the namespace in those four constructor calls to CYNOVIA.Inventor.Engines.SoEngineOutput. The arguments, offsets and constructor command stay the same. One alternative is a using directive for CYNOVIA.Inventor.Engines with the short name SoEngineOutput. I avoid that because this file already writes the field and output types out in full, which keeps short names from being ambiguous. The related wrappers being fixed at the same time follow that pattern too, spelling out CYNOVIA.Inventor.SoNetBase.ConstructorCommand in full. So the full name is the consistent choice. The declared types of the min, max, boxCenter and objectCenter members also need a look. If they still name the old namespace, they must change to match, or the assignments will not compile.

The fix does not touch marshalling, so the 40-byte spacing of the offsets is unchanged. The first check is that the project builds. After that, a test should construct the engine and confirm that min, max, boxCenter and objectCenter are non-null SoEngineOutput instances. Connecting one of them, for example min, to a field should let the computed value flow through, which shows each wrapper sits at the right offset.